When a routine started through CoroutineEx throws and the exception escapes it, it is not reported the way Unity reports an exception escaping a plain coroutine. The crash report never sees it, and the server never receives a Qlogerror for it. Failures in these routines, such as a bad pending gift purchase found when the lobby is entered, therefore go unnoticed. Such exceptions should be logged exactly as Unity logs coroutine exceptions, so they reach the crash report and the server like any other error.

Routines started by CoroutineEx run outside the path Unity uses to log an exception thrown from a coroutine, so an escaping exception probably never reaches the log callback that feeds the crash report and the Qlogerror request. The fix belongs in CoroutineEx: log the escaping exception the same way Unity does, with the exception itself rather than a formatted message, so the existing reporting chain handles it. Wrapping each routine in its own try/catch, or having CoroutineEx send something to the server directly, would duplicate the reporting path and miss routines written later. Whether the exception should still stop the routine, as it does for a Unity coroutine, is something I still need to check against how CoroutineEx steps through nested routines.

A test needs a real routine that throws. WaitingLoadComplete's CheckBuyCashExceptional on lobby entry works for this. If I set the PlayerPrefs for a pending QbuyGiftCash purchase (user id, target) and give the receiver "nobody", parsing it as a number throws a FormatException. Opening the friend screen and going back re-enters the lobby and triggers the check.

The test should require a server log line that starts with "logerror from " plus the user and " (", and ends with the exact FormatException text for 'nobody'. I match only the ends because the part in parentheses probably varies. I delete the receiver key in a finally block so a failure doesn't leave the next lobby entry throwing again. The other keys are probably cleared or harmless, but I should confirm that. The check uses Any, so the file needs System.Linq.